The wrapper that keeps a full list and a visible list (items whose ToDelete is false) goes out of sync in two cases. After the List property is assigned a new list, marking an item ToDelete no longer hides it. When an item is replaced at a row index and hidden items come before it, the wrong visible entry is replaced. Both should keep the visible list accurate.

The List setter stores the new list and rebuilds _visibleList from the items whose ToDelete is false. It never subscribes data_visibilityChange to those items, and its own doc comment admits that later ToDelete changes will not hide them. I'll subscribe each datum inside that loop and update the comment to match. Whether handlers on items from the old list should be detached needs a look elsewhere. The replace method has a related bug. It uses rowIndex, an index into _list, to call RemoveAt and Insert on _visibleList. Once any earlier item is hidden, those indices differ, so it removes or inserts at the wrong place. It may even throw when rowIndex is past the end of the visible list.

The fix is to look up the old item's position with IndexOf in _visibleList before removing it. If it is present, I remove it and insert the new item at that same position. If it is hidden, the visible list stays as it is. This is better than recomputing an index by counting visible items, because the list can already tell me where the old item sits. The old item's handler is detached and the new one's attached. One edge case remains: the new item inherits the old item's visibility, even if its own ToDelete differs. Tests should cover toggling ToDelete after reassigning List, and replacing a row that follows a hidden item.